When a user-defined field is mapped to a document property using the "PROPERTY:" prefix, filling a numeric field (Percent, Sum, Price, Float, Rate, Quantity) fails with an InvalidCastException whenever the property's value is not boxed as a double, for example an int property. This blocks otherwise sensible mappings such as an integer count into a Quantity field. Double-typed fields should accept any numeric property value and store it as a double. Property lookup should also reliably resolve ordinary public instance properties of the document.

Today the code reads the property through InvokeMember with only IgnoreCase and GetProperty. It then runs a switch on udf.UdfType that casts the returned object straight to double for Percent, Sum, Price, Float, Rate and Quantity. Because value is an object, that cast is an unboxing conversion. It only succeeds when the boxed runtime type is exactly double, so an int, decimal or float property throws. The existing comment even says so. The binding flags also leave out Instance and Public. Because IgnoreCase is set, reflection does not fill in its default Instance and Public flags when they are missing, so the lookup finds no property; I'll add both.

For the double cases I'll use Convert.ToDouble with CultureInfo.InvariantCulture. Boxed numeric types go through IConvertible and widen properly. A string property would also parse, and the invariant culture keeps that from depending on the machine locale, which matches the culture already passed to InvokeMember. Other routes are worse. Unboxing to the exact type first would need a branch for every numeric type. Calling double.Parse on ToString would round-trip through text and lose precision. I'll leave the Integer cases and the Date cast unchanged, so they still need an exact runtime type, and I'll reword the comment to say that. A null property value behaves differently now: the old unboxing cast threw, while Convert.ToDouble returns 0. A non-numeric, non-string object still throws, though now from Convert instead of the cast.

Tests should check that an int property mapped to a Percent or Quantity field comes out as the double equivalent, and that a double property passes through unchanged. They should also confirm that a property name differing only in case still resolves.